The campaign sync code names the movement and cash-session-closing sources with loose labels ("Movimentacao", "Fechamento") that don't match the database tables they refer to. Every caller, including the Scanntech resend logic, should identify these sources by their real table names so the mapping is unambiguous.

In the Scanntech service, the resend loops filter `reenvios` by `Configuracoes.Nro_Caixa`. For each match they call `ObterPeriodo` with `EnumTabela.Movimentacao` or `EnumTabela.Fechamento` and the resend date. For closings, they then call `AtualizarCampanhaSinc` to reset each record's sync state. The `clCampanha.EnumTabela` members are being renamed after the tables they stand for, `tbMovDados` and `tbMovSessaoValores`. The old members disappear, so this file has to switch to the new names. The sync loop elsewhere is moving to the same names for `ObterPendentes` and `Registro_ObterPendentes`.

I could keep the old names as obsolete aliases, but two names for one table is the confusion this cleanup is meant to remove. I still need to check how `ObterPeriodo` and `ObterPendentes` use the enum. If they build SQL from the member name rather than its numeric value, the rename changes which table they query, and that is probably part of the point. A test should check that resending movements and closings for a box and date returns the same records as before. It should also check that closings still get their sync fields cleared.